When a first-visit popup is dismissed, the variant types (Position1/Position2, Premium1/Premium2) are saved as shown under their own types. The page checks the base Position and Premium types, so these popups keep reappearing. Also, after the balance popup closes, the terms-of-service check that MainPage held back on first appearance never runs.

Today ShowPopups saves exactly the CommonPopupType it receives, then pops the top popup if the stack is not empty. The position and premium popups come in two variants each. Saving Position1 or Premium2 as-is probably means MainPage, which checks Position and Premium, never sees them as shown. I map the two Position variants to Position and the two Premium variants to Premium, and leave every other type unchanged. That keeps the callers and the stored keys the way MainPage already expects them. Adding more stored states and teaching MainPage about each variant would spread the same fix across more places.

The balance popup is the Position one. Once it has been marked shown, I call TermsOfServiceControllerVM.Execute with parentNav and CallingPages.OnStart, which finally uses the navigation parameter. This runs after the pop is started, but the pop is not awaited, so the terms check can begin while the popup is still closing. A test should check that each variant saves its base type, that other types save unchanged, and that only Position triggers the terms check.